The payment screen's security checks and attendee filtering have no shared, named values for the security types, the action object ids or the patient attendee group. They currently have nowhere to live. Give them readable names in the common enumerations so the screen builds and its checks are easy to follow.

The common enumeration class already holds screen-level values such as the label and inventory options. The payment screen probably needs three more sets of numbers. First, the security type a SecurityAccessCollection check runs under: navigation is 1 and access level is 7. Second, the object ids of the actions that open other screens: scheduler flag item 1003, enter payments 1009, edit patient balance 1011, close charges 1013, reconcile balances 1015 and patient comments 1077. Third, the attendee group for patients, where Attendee.GroupDetailID is 1. Without names, these end up as bare literals, or as references that do not resolve.

The new AccessGroups class also carries 1 and 7. I could put everything there as constants. I am keeping these as enums beside the existing ones instead, because the caller uses them the same way it uses LabelOptions. The 1 and 7 in both places must stay equal, so I need to check that the callers agree. The action ids must match the actual menu rows. A test should check each member's integer value and confirm that a navigation check on EnterPayments gates the right control.